When picking a job class on a class-selection page fails, nothing tells the user. The window simply stays open and no error is shown, so the click looks ignored and the cause is invisible. Any failure in the click handler should instead produce a visible error notice that says class selection failed and carries the exception details, and the window should still stay open.

Right now button_Click maps the button's Tag to a CLASS_INFO by comparing it with each value's string form, falling back to SUMMONER. It then finds the hosting window, using Window.GetWindow when parentWindow is null, and calls Close. The whole body sits in a try whose catch (Exception ex) is empty. A failed click therefore stays silent. That covers a null Tag making Equals throw, and a page outside a Window, where GetWindow returns null and Close throws after classInfo is already set. The user gets no feedback and we get no details.

I'll have the catch show a WindowErrorMessage instead of adding a new reporting path. That is the same dialog used elsewhere: notification icon, centred on screen, owned by Application.Current.MainWindow, no taskbar entry, message "직업 선택에 실패하였습니다." and ex.ToString() as extra information, shown modally. The same edit goes into the sibling class-selection pages so they behave alike, and the doc comments that promise swallowing need rewording. The window stays open because Close never ran. A test should force a missing host window and check that the dialog appears while classInfo is already set.